Loading saved player and analytics data can leave the save file open when deserialization throws, and deleting the player reads a different location than saves and loads use. Deleting a player should remove the same file that gets loaded, and files should always be released.

Today the load paths open player.gd and a.gd with File.Open and call file.Close() only after bf.Deserialize succeeds. If deserialization throws, Close never runs. The analytics load sits inside a try, so the exception is caught, but the stream stays open until the finalizer runs. That can block a later save or delete of the same file. I'll declare both streams with a using declaration so they are disposed however the scope exits. The existing Close calls become redundant but harmless, so I can leave them. The using declaration needs C# 8, so I should confirm the project's language version allows it.

DeletePlayer builds its path from Application.persistentDataPath, but the load path uses dataPath. If those differ on any platform, delete removes nothing and the old player comes back. I'll switch both the existing-file check and the delete to dataPath. A test should load a corrupted player.gd and then delete or rewrite it without any sharing error. A second test should check that DeletePlayer removes the exact file the load reads.